The compiled EF Core model for quick group localization builds the group relationship on a GroupId column. The localization shares its primary key with the group, so the foreign key belongs on its Id. The runtime model should match the real one-to-one schema and the database.

In AddQuickGroupRelationship, the foreign key on the localization entity is built from its "GroupId" property and points at the principal's Id key. It is cascade-delete, required, and owned. But the relationship is one text per group, required on both sides. The localization probably shares its primary key with the group rather than carrying a separate GroupId column. If so, the compiled model describes a column that doesn't match the schema. Queries, or the model itself, could then fail or map the join wrongly. Elsewhere in this configuration the property setup probably has no GroupId on this entity at all, so FindProperty("GroupId") may even return null. I'll confirm that.

The fix is to pass the dependent's "Id" property as the foreign key property. I'll keep the principal key, delete behavior and the required/owned flags unchanged, and update the summary to say the dependent's Id points at the principal's Id. I'm choosing this over adding a GroupId property because a shared key is the natural form for an owned one-to-one. I still need to check that the generated model snapshot or other configuration doesn't reference GroupId. A test should build the runtime model and assert that the foreign key's single property is Id and is also the primary key. It should also load a group together with its localization.